In LightsZoneController, the zone-building logic tests zone flags against the bare hex literals 0x8000 and 0x4000. It also gives the appended trailing action the raw type ID 15. A reader has to rely on nearby comments to know what these numbers mean, and nothing ties them to the named flag and action-type definitions used elsewhere. The checks should refer to those named meanings directly, so the code reads clearly and stays consistent if the definitions are revisited. Behaviour must not change.

Today the controller decodes each zone's Flags string with Utils.ConvertHexToInt and masks it with literal constants. When bit 0x8000 is set, the zone's LEDs are folded into the excludedLEDs bitmask and the zone gets no packet. When bit 0x4000 is set and the zone does not loop, the actions are copied into a longer array and one extra row is appended. That row has ActionTypeID 15, zero duration and black for both colours. It is only added when the rows belong to an ActionsDataTable. The logic is fine. The problem is that the meaning lives only in comments, and the magic numbers can drift from the enums the project already has.

I'll swap the literals for the existing named members, each cast to int. The passive-zone bit becomes ZoneFlags.PasiveZone. The "execute pseudo-action if no loop" bit becomes ZoneFlags.ExecutePseudoactionIfNoLoop. Action type 15 becomes ActionEnum.PlayPowerStatus. The cast is needed because the flags are compared as an int, and ActionTypeID is probably an int column too. PasiveZone is spelled oddly, but it is the existing member name, so I use it as-is rather than renaming the enum in this pass. I keep everything else unchanged: the mask aggregation over GetLedsRows, the Loop condition, the table null check, Duration 0 and the black colours.

Before relying on these names, I need to confirm the enum values: PasiveZone must equal 0x8000, ExecutePseudoactionIfNoLoop must equal 0x4000, and PlayPowerStatus must equal 15. If any of them differs, the "refactor" silently changes which zones are skipped or what the trailing action does. A test should pin that down. It should assert those three numeric values, then feed zones with each flag set and cleared, looping and non-looping, and check that the excluded LED mask and the appended action's type match the old results.